Spell spawns in the boss behaviour code pass raw numeric casts such as (SpellCodex.SpellTypes)40014 to _EntityMaster_AddSpellInstance. That hides which spell each spawn creates and makes the code hard to read and search. Each spawn should name its SpellTypes member instead, with no change in behaviour.

In this boss move the code spawns an _EnemySpells_ArbitraryCircularExplosion by casting the literal 40014 to SpellCodex.SpellTypes. The code then sets the explosion's collider layers to the boss's own layers plus flag 15, and it knocks back with hit stun. The number says nothing about which spell it is. I look up which enum member has the value 40014, and it is _EnemySkill_OrbitBullet_Fat. I pass that member in place of the cast. The value is the same, so the same spell is spawned and the cast to the explosion class still holds. The member name is odd for a plain circular explosion, but renaming the enum is out of scope.

The same raw casts appear across the behaviour and entity code, for example 40012, 40025 and 40064. I replace each with its matching member so the codebase stays consistent. I match by the numeric value, not by how the name reads, so that no spawn ends up with a different spell. No test should change. A quick check that each enum member still equals the old literal would confirm that the behaviour is the same.